When a dispatcher's role-provider check decides that no action is required, any earlier failure is overwritten by a success result. Separately, a failure to set the dispatcher as telemetry collector is ignored. Both should surface, so callers are not told everything succeeded when it did not.

In the switch over RoleProviderActionType, the NoActionRequired branch unconditionally assigns a fresh DataOKResult(0) to returnValue. If something before the switch had already put a failure into returnValue, that failure is silently replaced by success. I want to keep the error, so I only assign the OK result when returnValue is already truthy. The alternative of removing the assignment entirely would probably change what value a successful caller receives, so guarding it is the smaller change. In the telemetry collector path, TrySetAsRoleServiceProvider is called under if (returnValue), but its result is thrown away. Capturing it into returnValue lets a failure propagate.

A test should check two things. First, NoActionRequired after a failed earlier step must still report failure, while on the normal path it returns success. Second, a failing TrySetAsRoleServiceProvider for TelemetryCollector must yield a failed result. isSet handling stays unchanged.